Icon drawing across the notch canvas repeats two bare numbers everywhere: the 1.25 factor relating a glyph's size to its box, and the 2.05 stroke weight. When a designer wants to tune either one, every call site has to be found and edited by hand, and any missed spot drifts out of step. Each value should be defined once and shared by all icon drawing.

Right now the NotchCanvas partials call IslandIcons.Draw with literals. Sizes are written as 16 * s / 1.25, 8 * s / 1.25, 18 * s / 1.25 or 20 * s / 1.25, and one place runs the other way with 16 * s * 1.25 to get an icon box from a glyph size. Many calls also pass 2.05 as the stroke, sometimes positionally, once as the named stroke argument, and once multiplied by a fit factor. Comments near these calls even guess at why 1.25 is there, which shows the number has no recorded meaning. I'll add IconScale and StrokeWeight to IslandIcons, since that is the type that owns the drawing, and replace each literal with the matching constant. That keeps the existing call shapes instead of rewriting Draw's signature or defaults.

Both the division and the multiplication must use the same IconScale so the box and the glyph stay consistent. The 2.05 * fit case becomes StrokeWeight * fit. Sizes that never used 1.25, such as 12 * s, 9.5 * s, art.Width * 0.3 and glyph * 0.5, stay as they are. This is a pure rename of values, so rendering should not change. A check could assert IconScale == 1.25 and StrokeWeight == 2.05, and the remaining source files should still be searched for stray literals.